The SpeedTab settings pages in admin don't work with the plug-in's own permission. The configure page, saving settings, the log-file actions and the trial-extension action are all gated on a permission name that doesn't match the plug-in's manage-SpeedTab permission. So an administrator who holds that permission can't reach them. Also, saving settings doesn't clear the cached tab data, so storefront tabs keep showing stale results after a change. Anyone who holds the manage-SpeedTab permission should be able to use every settings action, and saving should drop all cached SpeedTab entries.

Every action in `SpeedTabSettingsController` carries `CheckPermission("MelveVo.SpeedTab")`. That is the plug-in's system name, not the system name of the permission the plug-in defines for managing SpeedTab. The admin menu consumer has its own mismatch: it checks "ZENDATRA.Admin.Catalog.SpeedTab" and links to "/Admin/SimpleTab/Configure". I'm pointing both at the same permission, `SpeedTabPermissionProvider.AccessManageSpeedTab`, and fixing the menu link to this controller. In the controller I'll write the system name as a literal, "MelveVo.SpeedTab.AccessManageSpeedTab", because an attribute argument has to be a compile-time constant and the provider's `SystemName` is probably a property rather than a const. I need to check that the literal matches that `SystemName` exactly.

The cache problem is that the POST `Configure` removes keys by the prefix "Nop.pres.plugins.speedtab.product". The cache keys in `ModelCacheEventConsumer` start with "ZENDATRA.ModelCacheEventConsumer.", so nothing matching is ever removed. `ModelCacheEventConsumer` already has `SpeedTab_Pattern_PrefixCacheKey` ("MelveVo.SpeedTab."), and the keys are being rebuilt on top of it. That includes the tab key, which now varies by product, store, language and customer roles. I'll use that constant instead of another literal, so one prefix removal covers every variant and the two can't drift apart. The per-entity cache defaults should point at the same prefix.

A test should use the host fixture to check three things. An admin client gets the configure page. A guest doesn't get the page, whether by redirect or by being denied. After posting settings, no cached entry under the plug-in prefix remains. It's also worth confirming that the permission is actually installed when the plug-in installs, because otherwise even admins would be refused.